The postal-code lookup that turns a code into city and state suggestions works, but its local names make it hard to follow. The two readers are called `firstSet` and `secondSet`, which says nothing about which archive entry each one reads. The list of split entries is called `learnMatches`, which seems unrelated to what it holds. I want these names to describe the data they carry, so a reader can follow the two-file lookup without tracing it by hand. Behaviour must stay exactly the same, including the results returned and the cases that yield an empty list.

The method opens a resource archive and does the lookup in two steps. First it reads the entry named after the code's first two characters plus ".txt". It scans that entry for a line starting with the code followed by "=", and from that line it takes `cityCodes`. If nothing matches, it returns the empty results. Next it opens `cityFilePath`, finds the first line starting with `cityCodes` plus the country's `osSeparator`, and splits the rest of that line on commas. Each piece is split on ';' into City and State. Only the first matching line is used.

The problem is naming, not logic. `firstSet` and `secondSet` only give the order of reading. `learnMatches` is an unclear name for what is really a list of "city;state" strings. I will rename them to `codesReader`, `citiesReader` and `cityStatePairs`. Those names match the comments that already describe the two files. I am deliberately leaving alone the parts the comments flag as fragile: the fixed six-character skip, and the `matchedPair[1]` access that can throw and get swallowed by the catch. Changing either would change behaviour, and this should be a pure rename.

The lambda parameters `match` and `matchedPair` are readable enough, so I leave them. In the other file a similar vague local, `rsltDispatcher` in the callback that marshals to the UI thread, becomes `dispatcher`. That fits the same cleanup. No callers are affected, because these are all locals. A test should check that a known code still gives the same city/state list, that an unknown code still gives an empty list, and that a malformed pair still gives an empty list rather than an exception.